In Scene2, the switch cases 6 through 11 each repeat the same two-line block in their else branch. Each block declares a local named `ad` just to show the "rewardedVideoZone" ad once. That adds noise to an already repetitive switch and makes it harder to scan. I want those branches tightened so each reads as a single call to show the rewarded ad, with behaviour exactly as it is now.

Right now each else branch in cases 6 through 11 creates an `AdManager` with `new`, stores it in a local `ad`, and calls `ad.ShowAd("rewardedVideoZone")`. The local is never used again, so the variable adds nothing. Because all those `ad` declarations live in separate else blocks, there is no scoping conflict. This is purely a readability issue. The fix I'm going for is to call `ShowAd` directly on the freshly constructed instance in each branch. It's the same object, the same call and the same zone string, so behaviour is identical.

The code also hints at a bigger refactor: pull the repeated if/else into a helper, or keep one `AdManager` field instead of constructing a new one per call. I'm not doing either here. I haven't checked whether `AdManager` is a MonoBehaviour or holds per-instance state, and that decides whether reuse or `new` is even appropriate, so it probably deserves its own look. Here I only want the inline form, leaving each if-condition and each `break` untouched. No other code needs to change. A test would only need to confirm that each of cases 6–11, when its condition fails, still triggers `ShowAd` with "rewardedVideoZone" exactly once.